When a form is secured for a user, what comes back says only which fields the user may see and edit. It does not include the markup of the form's template document. Callers that need to write the form into its template must fetch that markup separately. The result should carry the template's markup along with the field permissions.

The secured result is built by CreateSecuredTemplateFromPageData from the repository, the user and the form. It fills VisibleFields and EditableFields, and nothing in it holds the template document itself. The repository can already load a resource document's page through GetResourceDocumentPageData. So I plan to add a public GetTemplateHtml on UnityFormRepositoryBase that opens the page for form.TemplateDocumentID, reads its stream as text and disposes both the page and the reader. I also add an Html property on SecuredTemplate. Then a GenerateTemplate method builds the secured template as before and sets Html from the repository. I keep the reading in the repository because that is where page data is loaded, and the security class stays a thin composition.

GenerateTemplate takes a FormInstance that it does not use yet. That is probably for instance-specific work later. Callers also still need a look. A test should check two things: that Html equals the template document's text, and that the visible and editable fields match what CreateSecuredTemplateFromPageData produces for the same repository, user and form.